Several particle and geometry settings are silently ignored or misbehave. Setting a particle system's Count to 0 is accepted instead of rejected. A behaviour's Enabled parameter has no effect: the system keeps applying it every frame. Changing a geometry operator's Mode after creation never reaches the shader. Resizing the fluid solver leaves its old render targets undisposed. Invalid counts should be refused, disabled behaviours should be skipped, mode changes should take effect on the next frame, and a resize should release the old textures. The existing tests should cover each of these.

Each bug has its own cause. The ParticleCount setter tests the old particleCount against 1 instead of the incoming value, so 0 passes whenever the current count is valid. The Enabled flag on ParticleBehaviourProperties is registered as a parameter, but nothing ties it to whether the behaviour's effect runs. I can hook Effect.UpdateProperties to return behaviour.Enabled where EvveTo properties are registered, which means RegisterEvveToProperties can no longer be static. The sub-shader Initialize always assigns Properties: for a reference T, default(T) is null, so it builds a fresh instance and drops whatever the constructor set up and hooked. That is probably why a Mode change never reaches the operator's defines. Keeping an existing instance and creating one only when Properties is null is the least intrusive fix. DisposeTextures is empty, so I fill it with null-guarded Dispose calls for every solver target.

In the behaviours test, the Count assertion goes before Count is set to 100. I use ThrowsAny because the container may wrap the ArgumentOutOfRangeException, and the type does not matter here. Once the throw happens the value is unchanged, so the emission ring expectations should still hold. Because Enabled will now decide whether a behaviour dispatches, the test must set Enabled to 1 on brownian and gravity. Otherwise the expected Brownian/Gravity sequence over five frames may no longer appear, since their default is probably off. I then disable gravity, run one more frame, and check that the last behaviour dispatch is Brownian, which shows a disabled behaviour is skipped rather than merely flagged.

In the geometry operator test, I switch Mode to AbsGreater after the first output, render a frame, and expect OPERATOR_MODE=4 among the last draw's effect defines. That pins down that properties survive Initialize and that later changes reach the shader. In the solver test, calling SetSize(32, 32, false) afterwards should dispose every target that was pushed.